The simple UI device status page occasionally throws or paints stale values when the device list is rebuilt while the background refresh is running. The worker loop indexes the live view list from a non-UI thread, so a rebuild can shift or shrink it mid-pass. It also crashes when a configured device has no member gear yet. Each rebuild leaks the old labels and status icons, which are never released. The page should keep refreshing through rebuilds and missing gear without exceptions, update only rows still on screen, and stop growing its handle count.

Today the background refresh in the simple UI page walks `gearStateObjects` by index from the worker thread. It reads `gearStateObjects.Count` and `gearStateObjects[i].Gear` directly. It then calls `this.Invoke` with a delegate that indexes `gearStateObjects[i]` again on the UI thread. The comment there claims the captured `i` still names the same entry because Invoke blocks. That only holds for the span of the delegate itself. Between the loop check on the worker and the delegate running, `updateViewList` can run on the UI thread and clear and refill the list. The index can then point at a different device or fall off the end. The worker's own reads of the list race with that rebuild as well.

I want the worker to hold a stable picture of the rows. I'll take a snapshot array once per pass, and build it on the UI thread through Invoke so the copy never races with a rebuild. The loop then iterates that array and captures the actual `DeviceViewObject` reference, `gso`, rather than an index. Inside the UI delegate, the first step is to check that `gearStateObjects` still contains `gso`, and to return if it does not. Rows dropped by a rebuild are then skipped, not written to. Any new row gets picked up on the next pass. I prefer this to locking the list. A lock would tie the UI thread to the worker's string formatting. The snapshot-plus-membership check keeps all list access on the UI thread.

The second failure is `dival.MemberGear` being null. The update-time scan dereferences `dival.MemberGear.ReservedLastUpdateTime` unguarded. The per-device update builds strings from `dival.MemberGear.EMSData` and passes `dival.MemberGear` to `diagnosticString`. Both places need a null guard. A device without gear is skipped in the refresh and simply does not count toward `updateTime`. I'm not sure whether `luminaireDisplayString` itself tolerates a null member. With the guard in front it never sees one here, so I won't touch it.

Third, `updateViewList` clears `labels` and `sttIcons` without disposing them, so each rebuild leaks window handles. I'll dispose every `AGLabel` and `PictureBox` before clearing. That makes the membership check more important, because a stale `gso` would otherwise point at disposed controls. The check runs on the UI thread, so it is ordered against `updateViewList`. I should still look at whether the rebuild also removes these controls from their parent. Dispose does detach them, but it is worth confirming that nothing else holds references to them.

Edge cases: the snapshot Invoke can throw if the form handle is already gone at shutdown. The existing loop probably has the same exposure with its other Invoke calls, and `ServiceAllStop` and `backRenewCount` checks still gate each step. An empty view list just yields an empty array. A device with gear present on one pass and null on the next is simply skipped.

For tests, I'd trigger `updateViewList` repeatedly while the refresh loop is active. There should be no exceptions. No control should receive text meant for another device. The handle count should stay flat across rebuilds. A configuration entry with a null `MemberGear` should leave the page refreshing the other devices normally.